The configuration class's constructor calls WTSGetActiveConsoleSessionId from Kernel32 directly. Under Mono, or anywhere that export is missing, this throws and construction fails. The class should still construct there and fall back to a sensible session id, without changing Windows behaviour.

The constructor assigns _sessionId straight from the P/Invoke to WTSGetActiveConsoleSessionId in Kernel32.dll. Where that library or export cannot be loaded, as on Mono, the runtime raises DllNotFoundException or EntryPointNotFoundException at the call site. That escapes the constructor and takes down anything that builds this object. The comment says the machine name is combined with the id, so any stable per-machine value works as a fallback. The current process's SessionId, from System.Diagnostics.Process, is the nearest thing available without Kernel32.

I'll wrap the call in a small private static helper. It catches only those two exception types with an exception filter and falls back to Process.GetCurrentProcess().SessionId. I'm not catching Exception broadly, because that would hide real failures. I'm also not checking the platform up front, because that would guess where the export exists instead of reacting to its absence. On Windows the value stays the active console session, so the existing comment still holds there. Off Windows the value is the process's own session, which the helper's doc comment should say. A test should check that construction succeeds when the import fails and that _sessionId then equals the process SessionId.